The test that checks settings are read within range and the old recipe is carried over reads the shared temporary config file whenever it happens to run. Other tests can change settings and rewrite that file first. The check should see the file exactly as loading left it.

Right now `World` writes a config with `Radius = 500` and the old `FineWood` recipe, constructs the `Host`, and only exposes the path as `ConfigFile`. The settings test reads that path itself, so it sees whatever is on disk at that moment. The world is a single shared instance for the collection. More tests are arriving that open windows and change state, and settings like `Sort` are being registered. So the file can probably be saved again before this test runs. The assertions on `Radius = 100` and `Recipe = Wood:20,Resin:4` then depend on test order.

I'll read the file once, immediately after `new Host(...)` returns, and expose the text as `LoadedConfig`. The path becomes a local. Keeping the path public and reading it earlier in the test would not help, because the test still can't control when it runs. The settings test switches to `_world.LoadedConfig`. Any other user of `ConfigFile` needs a look. The test should pin the clamped radius and the migrated recipe in the load-time snapshot.